The dynamic parameters form has two problems with vector-sized parameters. When it builds parameters for a collection whose length depends on another parameter, it throws a null reference exception if no dynamicParametersListControl is attached. It should still size the collection from the dimension parameter's value. Separately, when a vector size changes for the first time, applying DimensionParameterDelta to a driver duty or block type also changes the new size itself, so the delta builds up for later parameters in the same update. Each parameter should get its own delta applied to the unchanged new size.

Today, for a parameter with a DimensionParameter, the building code checks dynamicParametersListControl.ParameterVectorSize for a cached size. If none is cached, it searches parameterValues for the matching collection parameter and stores Convert.ToInt32 of its value in that dictionary. It then reads the size back from the dictionary. This assumes dynamicParametersListControl is never null. When it is null, the ContainsKey call throws before any search happens, even though the size can come straight from parameterValues.

My fix keeps a local size variable. If the control is null or the key is missing, I search as before and put the converted value into size. I add it to the dictionary only when the control exists. Otherwise I read size from the dictionary. The `continue` when no size is found stays as it is. I prefer this to returning early on a null control, because CreateParametersInCollection does not need the cache, and skipping it would quietly drop parameters. The existing comment about Convert.ToInt32 rounding half to even (2.5 becomes 2, 3.5 becomes 4) still applies to the local value.

The second bug is in the two places that append parameter values when no existing parameter is found: one for driver duties and one for block types. Both do `newValue += DimensionParameterDelta` and then loop up to newValue. Since newValue is the new vector size and is shared across iterations, each parameter with a delta leaves it changed for the next one. So two parameters with delta 1 would get size+1 and size+2 values. I copy newValue into a local valuesToCreate, add the delta to that copy, and loop over the copy. newValue is then the same for every parameter. I need to check whether anything else later in those methods reads newValue. If so, it now sees the true size, which I believe is intended.

Tests should cover three cases. First, building parameters with a null list control creates collection parameters of the right size and does not throw. Second, with a control, the size is cached once and reused. Third, for both driver duties and block types, a first resize from zero with several delta-bearing parameters gives each one exactly newValue plus its own delta, and parameters without a delta get exactly newValue.